Billprocessdetails in the management dashboard fails to return bill-process details for a date: the database rejects its query. It should list the bills updated or modified on that day, with their derived IDBStatus, print date and UENID, so the dashboard shows this view again.

The query builds IDBStatus from a deeply nested CASE expression, assembled string by string. Counting the CASE keywords against the END keywords, one END seems to be missing just before the AS IDBStatus alias. The outermost CASE probably never closes, so Oracle cannot parse the statement. The same fragment appears twice, once in each branch that selects bills, either by updatedTs or by tl_modified_ts on the date. Both copies need the same extra END. If only one were fixed, the whole statement would still fail.

Adding the END directly before the alias is the smallest fix. Restructuring the status logic would be a larger change than the bug calls for. The UENID CASE stays as it is: it has no ELSE, so draft bills get null.

A test should run Billprocessdetails against real rows and check several things. Each billing type, draft and hold combination should map to its status: OnHold, Billed, Estimate, Credit, Invoice, Batch, or NULL. Rows from firm 0, rows with bill number 0, and rows from other dates should be excluded. A bill matching both date branches should appear twice.